The download routine for the VDM28 IO-Link device is hard to read and review because its local variable names and comments describe different parameters from the ones actually sent. The value read from UserCode1 is called a serial number. The measurement offset is called a filter time and "buttonfunction". The normalization distance is called a measuring rate. Anyone checking the write sequence against the device's parameter list gets misled. The comments and names should match the objects and addresses they handle, and the bytes written to the device must not change at all.

The download method builds a TransactionQueue. It first queues two reads, then a write to ADR_TAG, and then a series of writes. The parameters are encoded from BOModule objects in DATASET.DS_LOCAL. Several locals and comments in this sequence carry names that don't fit the object they hold. The long `serialnumber` is filled by Int64.TryParse from VAR.UserCode1 and written to ADR_SPEC_CODE_USER_BYTE_1, under a comment that says "Serial Number". The int `helpserialno` holds the 16-bit halves of that value, and it is reused later for VAR.UserCode2. `filtertime`, under a "buttonfunction...i.e Filtertime 0x43" comment, actually comes from VAR.MeasurementOffset and goes to ADR_MEASUREMENT_OFFSET. `uiMeasuringRate`, with a "Measuring rate 0x44" comment, comes from VAR.NormalizationDistance and goes to ADR_NORM_DISTANCE.

The labels are probably left over from another device's download routine that this one was based on. Nothing is functionally wrong. The problem is only that a reader matching comments to registers ends up comparing the wrong parameter.

I'll rename in place and leave the structure alone. `serialnumber` becomes `usercode1`, and the comment becomes "User code 1". Because `helpserialno` is a generic 16-bit scratch value used for both user codes, it becomes `helpword`. I'll keep a single shared variable, since two separate ones wouldn't make it any clearer. `filtertime` becomes `offset`, with the comment "Measurement offset 0x43". `uiMeasuringRate` becomes `uiNormDistance`, with the comment "Normalization distance 0x44". I considered pulling the big-endian packing of the user code into a helper, or reusing CToolFunctions.BigEndianIntToByteArray for it. That would be a behaviour-adjacent change and would go beyond a naming fix. For example, the current code takes HighWord and LowWord of a long, and the helper takes an Int32. Leaving that alone keeps the change free of risk. I'll also leave the "AutoOverride...0x62" comment above the averaging write and the "M_Unitcode" comment as they are, because fixing them isn't needed to make the three misleading blocks honest.

The renames don't touch any semantics. TryParse still leaves 0 for empty or non-numeric text. The user code is still written as four bytes, high word first. UserCode2 is still taken through `.Int`, so only its lower 16 bits go out, high byte first. The offset and normalization distance are still multiplied by 10 and truncated when cast to Int32 and UInt32 respectively. A negative normalization distance would still wrap through the UInt32 cast. That is existing behaviour and I won't change it here.

Because these are locals, nothing outside the method refers to them. The VAR and VDM28_IOLINK names stay as they are, so no other file needs to change. The only thing to watch is that every use of each old name inside the method gets renamed, and that `offset` doesn't shadow anything else in scope. The compiler will catch a missed rename.

A test should pin down the exact byte payloads per address so that any accidental change shows up. Cases to cover: UserCode1 "305419896" gives 12 34 56 78, and an empty or non-numeric UserCode1 gives 00 00 00 00. UserCode2 of 258 gives 01 02. For the offset and the normalization distance, the test should check that the Float value times 10 arrives big-endian at ADR_MEASUREMENT_OFFSET and ADR_NORM_DISTANCE. It should also check that the order of enqueued transactions is unchanged.